The application-type codes 2415 (Word) and 52535 (Excel) are written as bare numbers in several places: command-line parsing, Docker startup, and the exam form. Each copy must be kept in sync by hand. These values should come from one shared definition, so they cannot drift apart.

The appType option handler in the startup code maps "WORD" to 2415 and "EXCEL" to 52535, and any other value to -1. Docker compares against the same literals to decide which Office application to start. The exam form keeps its own APP_EXCEL and APP_WORD constants with those values. If the numbers ever diverge, the parsed appType stops matching Docker's checks and neither application starts. I am pointing all of these at Global.WORD and Global.EXCEL. That is better than having the parser reuse the form's private constants, which other classes cannot reach.

The -1 fallback for an unknown type stays as it is. Docker already leaves both application fields null for any other value, so it needs no named constant here. Alongside this, the bare -1 and 9345 passed to Error.handleError and the logger become Error.TERMINATE and Error.ERROR. A test should confirm that "word" and "excel", in either case, still parse to values Docker accepts.